When a print set folder is copied, the copy's item collection still reports insertions and removals to the original folder instead of to the copy. Changes made to the copied folder's items should be handled by the copied folder itself, so the two folders stay independent and consistent.

In the copy routine, copiedFolder.m_items is built with new PrintSetItems(m_items, copiedFolder, generateUniqueKey). Judging by the symptom, that copy constructor probably carries over the OnInsertItem and OnRemoveItem delegate lists from the source collection, which are bound to this folder's OnInsertItemHandler and OnRemoveItemHandler. So inserting into or removing from the copy fires the original folder's handlers, and the copy's own bookkeeping never runs. I should confirm in PrintSetItems that the constructor really copies the event fields.

Rather than changing the PrintSetItems constructor, which other callers may rely on, I fix it right after the copy here. I unsubscribe the source folder's two handlers from the new collection and subscribe copiedFolder's handlers. Removing a delegate that was never attached is harmless, so this holds even if the constructor does not copy events. A test should copy a folder, insert and remove an item in the copy, and check that only the copy's handlers react while the original folder stays untouched.